Two cancel paths in the Commissaire screens leave things in a bad state. In a judoka's team cell, picking "create new team" and then cancelling the team editor assigns the placeholder id -1 as the judoka's team. Opening the scale settings and cancelling leaves the current scale closed, so weighing stops working. Cancelling should leave the judoka's team and the scale exactly as they were.

In the team-cell handler, when the selected equipe has id -1 I open EditEquipe. Only a DialogResult of true replaces equipe with edit.equipe. Otherwise the code falls through to judo.equipe = equipe.id and writes -1 as the team, which the existing comment even admits. The fix is to handle the cancel branch: set cb.SelectedValue back to judo.equipe so the cell shows the judoka's real team again, then return before anything is assigned. I put the combo back to the stored value rather than just returning, because otherwise the cell would keep showing the "new team" entry. Setting SelectedValue may fire the selection handler again. With a real team id it should not reach the editor, but I want to check that it does not loop or write anything unexpected. The judoka edit window has the same pattern on CBEquipe and gets the same treatment there, using e.RemovedItems.

In BoutonPesee_Click, the current Pesee is closed before ParametragePesee is shown, and only the OK branch rebinds the indicators to the new object. On cancel nothing reopens it. I add an else branch that calls Open() on the current Pesee. Tests should check that cancelling the editor leaves judo.equipe unchanged and not -1, and that cancelling the scale settings leaves the scale open.